The click listener type in the touch manager is defined inside an unrelated structure class, while the new camera, fruit-planet and similar components share one standalone set of callback delegates. The touch manager should accept those same shared delegate types, so listeners can be passed between components without converting or wrapping them.

Today touchManager keeps a list of myStructure.callbackVoid. It adds and removes entries through AddClickLaistener and removeClickListener, and calls each one in a foreach loop after audioplay. The project now has a dedicated callback class holding callbackVoid and its int, bool and string variants. UIDraggableCamera and FruitPlanetManager already use it for their listener lists. Two delegate types with the same signature are still different types in C#. So a caller holding a callback.callbackVoid cannot hand it to the touch manager without wrapping it, and the two would drift apart. I am moving the field, both method parameters and the loop variable to callback.callbackVoid, and the public method names stay as they are.

Every caller that registers a click listener probably passes a method group or lambda, which converts to the new type without edits. Any caller that declares a myStructure.callbackVoid variable and passes it still needs a look. Whether myStructure still has other users also needs checking before anything is removed from it. The comment on mutating the list during the loop is a separate concern and I am not touching it here. A test should confirm that a listener registered through AddClickLaistener runs on click, and does not run after removeClickListener.